Pressing replay partway through a round misbehaves: the game state is wiped as soon as the button is hit, while the old scene keeps running through the 1.5 s fade. Replay should start a clean round with no errors and no leftover cars.

Right now ingame_ui calls GameState.reset() the instant main_menu, main_menu2, replay or replay2 is hit. Loading only happens later, through Invoke("load", 1.5f). For that 1.5 s fade the current scene is still alive, but it is now running against reset state such as currentWave. Scripts that read GameState during that window probably act on values that no longer match the scene. That can raise errors, or let state built up before the reload carry over into it.

I'll move the reset into load(), just before Application.LoadLevel(scene), so it happens once, at the moment of transition, for both buttons. Keeping the call in each click branch and putting the Invoke first would not help, because the delay is the problem. The test should reach wave 1 and tap replay. After the fade it should check that Engine.errors is 0, that no cars exist, and that level_info is present. Then it taps to start and checks that cars spawn again, and finally that main menu still loads.